The audit trail for history prints logs spurious changes to the screen capture and PDF file whenever a record is saved. This happens even when the stored bytes are identical, because a reloaded image is a different object. When one side has no image at all, building the entry can fail outright. The audit should record a change only when the content really differs, and a missing image must not break it.

Today `mScreenCapture` and `mPdfFile` are compared with `!=`. For byte arrays that compares references, so two arrays holding the same bytes still count as different, and almost every save adds "screen_capture" and "pdf_file" entries. The values are then built with `.ToString()` on each side. If either side is null, that throws. A null image is plausible when one version has no capture or PDF. I will compare the contents with `Enumerable.SequenceEqual` and substitute an empty array for null. This treats a missing image the same as an empty one, which is the behaviour I want for the audit. I am not overloading equality on the entity, because these are plain byte fields. Writing the old and new values with `Convert.ToString` keeps a null from throwing, since it yields an empty string there. For a non-null array it still yields only the type name, so the logged values stay uninformative. Fixing that would be a separate change.

The same reference comparison exists for `mFileAttached` in the attached-files audit and `mHeaderReport` in the company-names audit, so I am fixing those the same way. In the company audit, the comment claiming every field must be non-null needs to exclude the image. Other audit classes with byte fields probably need a look too. Tests should check four things. Equal bytes in distinct arrays produce no entry. Differing bytes produce one entry. Null against empty produces nothing. Null against a non-empty array produces an entry without throwing.